In the platform's application-node loop, the real-time application state is compared against the bare numbers 3 and 4. Readers cannot tell which states these mean, and the check breaks silently if the state values ever change. The comparisons should say which states they mean by name.

The loop over applicationNodes reads dataAccessorRtaState.GetValue(applicationNode.Source) and branches on it. The value 3 takes one path and 4 takes the other, each wrapped in a try with an empty catch. These numbers probably match the Running and Stopped members of RealTimeApplication.ApplicationState. I still need to confirm that Running really is 3 and Stopped really is 4 in that enum. Otherwise switching to named values would change which branch runs.

The accessor returns an integer, so I cast the enum members to int in the comparison. That leaves the accessor and its callers alone. Changing the accessor's return type might be cleaner, but it reaches beyond this spot. The bodies of the branches stay exactly as they are. A test should pin down that a node in the Running state takes the first branch, a node in the Stopped state takes the second, and any other value takes neither.